The host's table of scenes is empty, so asking it to load the main menu, intro, map or any cave chapter finds nothing to build and the game cannot run past startup. Each scene name the game loads should build that scene's objects, the way loading the Unity scene would.

Right now `Game.Scenes` is an empty dictionary from scene name to an `Action`. Whatever code looks up a scene name in it has nothing to run, so no scene the game asks for ever gets built. The builders now exist as static classes: `MainMenuScene.Build`, `IntroScene.Build` and `MapScene.Build`, which take no arguments, and `CaveScene.Build(int chapter)`. I'll fill the dictionary in its initializer under the names the game loads: "MainMenu", "Cinematics_Intro", "Map", and "Cave" through "Cave4".

The four cave scenes share one builder, and the chapter decides what gets added. So I'll wrap each in a lambda that passes 1 to 4, rather than write a separate class per chapter. The keys have to match the strings the game passes when it loads a scene exactly, and I still need to check those call sites, including "Cinematics_Intro". A test should look up each key, run its action, and check that an expected object shows up, such as the SaveGameManager object in a cave scene.